Saving the same offline copy twice probably adds a second row for the same media today, so it may appear twice in the user's offline list. A repeat save should count as the same copy and give back the same id. The test should guard against a duplicate ever coming back.

The test in MediaUseTests saves an OfflineMedia for media 102, then asserts with Assert.Single that the user's list holds exactly one item and that deleting it leaves the list empty. Because it saves only once, it cannot catch a repeat save that inserts a second row. On the app side, tapping download again, or a retry after a network error, probably calls Save for the same MediaId more than once. If the backend creates a new record each time, the list shows duplicates, and deleting one still leaves a copy behind.

I will make the test save media 102 twice. The id from the second save must equal the first, and the list must still hold a single item. I compare returned ids because that is what a caller sees. I keep the existing delete and empty-list checks, since they prove one delete removes the only row. The test name changes to say the copy is listed once. The backend's Save probably needs an upsert keyed on user and media, and that still needs a look.